Reminder memo texts show a task's document name with its extension cut off at the last dot, so "Report.docx" appears as "Report". The expression that trims the name is copied by hand into every owner, supervisor and generic "awaits your closure" message across the company repository code and several API controllers. The copies are long, hard to read and could easily drift apart. I want all of these reminder texts to trim the name in one consistent way, producing exactly the same text users see today, so future fixes to the trimming apply everywhere at once.

Right now each place that builds a reminder's MemoText repeats the same inline conditional: if the document name contains a dot, take the substring up to LastIndexOf("."), otherwise use the name whole. In this file that expression appears twice per ternary in four blocks, two keyed on IsOwner and two on IsSupervisor, each of which then sets IsDismissed to false and assigns the new memo text to the reminder. The same expression is pasted into other blocks that create reminders from comTask.Name or comDocument1.Name, and into controllers that build owner and supervisor messages.

The problem is duplication, not wrong output. Any change to how names are trimmed would have to be made in a dozen or more places, and a missed copy would give users inconsistent task names in their reminders. So I want a single static helper, GetNameWithoutExtension, on the repository class. The controllers already reference the repository type, so they can call CompanyRepository.GetNameWithoutExtension, and code inside the repository class can call it unqualified. This file probably belongs to that class, or to a partial of it, which is why the bare call should resolve here. That still needs a check.

The obvious alternative is Path.GetFileNameWithoutExtension, but I don't want it. It also strips anything before a path separator, so a name containing a slash would come out differently, and on some runtimes it rejects invalid path characters. The existing comment says the name is cut at its last dot, and another comment says the cut matches the other memo texts. The helper should do exactly that and nothing more, so every message stays the same string it is today.

Edge cases follow directly from the current expression, and the helper has to reproduce them. "a.b.c" becomes "a.b", because only the last dot counts. "Report." becomes "Report". A name that starts with its only dot, such as ".hidden", becomes an empty string, so the memo reads Task "" awaits your closure. A name with no dot passes through unchanged. The current code dereferences Name directly, so a null name throws. I'll keep that behaviour in mind when I write the helper, and whether callers can ever pass null needs a look.

Beyond this file, every copy in the other repository methods and in the controllers has to switch to the helper, including the ones outside this namespace. I'll search for the LastIndexOf(".") pattern to make sure none are left. A unit test should pin the helper's output for a normal "Report.docx", a multi-dot name, a trailing dot, a leading dot only, and a dotless name. A test on one owner and one supervisor memo should confirm the full message strings, quotes included, are unchanged.